When a match containing the Vault Keepers battle-or-recruit step is saved and loaded again, the step starts over from its default stage instead of the stage it was saved in. Loading should resume the step exactly where the saved match left it.

Right now Deserialize builds a new VaultKeepersBattleOrRecruit from the TuberMatch and the serialized VaultKeepersHireling and nothing else. Its own doc comment says it rebuilds with no starting state, so the step restarts from the base default. The serialized form carries a CurrentState, but loading ignores it. That is the bug: a reload drops the player's progress through the step.

The fix is to pass the saved state into the constructor. Since CurrentState is nullable, I want to give the constructor the value when it has one and null otherwise. That way an older save with no state keeps today's default behaviour. I still need to confirm the constructor takes an optional starting state parameter that treats null as "use the default". I also need to check that serializing actually writes CurrentState. The doc comment should change to say the step resumes at its saved stage. A test should round-trip the step from a non-default stage and confirm it comes back at that stage. It should also check that a save with an empty state still starts at the default.